Push platforms and the dodging platforms of Dodging_Push zones currently behave like any other platform: a tap just strikes, and nothing uses the push meter or the safe-zone slider that the scene now builds. These platforms should instead take a charged hit. Tap down picks the pickaxe, release swings it. The meters judge the timing: a good push lowers a push platform until it breaks, and a missed slider costs health and leaves the platform standing. Chests on broken platforms should also grant their bonuses. Without this, these zones and upgrades do nothing.

Right now the Player's Strike ignores the platform type. If the character is above the destructable middle it plays Hit, otherwise Fail_Kick. When the platform ends up passed, it plays the break sound and raises OnDestroyPlatform. The slider's OnPlayerMissedSafeZone goes straight into ChangeHealth. Update clamps horizontal motion only when there is no current platform or it is unpassed, so nothing keeps the character still during a longer interaction. Breaking a platform never looks at the chest it may carry.

The charge has to split over three moments, because the input and the animation drive it. Tap down over a push platform or a Dodging platform, while above the destructable, plays the new PickaxeSwing state instead of striking. That state's animation event, PickaxePicked, arrives through PlayerAnimationHandler and sets isCharging. A Dodging platform gets OnBeginCharge, which the slider listens to so it can activate. Otherwise the Player raises the event for the push meter. Tap up, from InputReader, ends the charge and raises OnChargedPickaxeHit. If the release landed in the safe zone, PushTimeFiller answers with OnSafeZoneTap and I push the middle part. I keep isCharging set from the pick until release so that a second pick event or a stray tap-up does nothing.

To decide which animation follows the release, I need to know whether the slider judged a miss. So I stop subscribing ChangeHealth directly and route the miss through MissSafeZone, which sets a flag and then applies the damage. I clear the flag just before raising OnChargedPickaxeHit. The slider probably reports the miss synchronously from its ChargedPickaxeHit, so the flag is current by the time I check it. Keeping the old ChangeHealth subscription alongside a second flag handler would also work, but one handler is harder to get wrong than two listeners on the same event. On a miss no Hit or Fail_Kick plays, and the platform holds.

The pushed platform needs care. After the first push its side parts let the character through, so I keep it in pushedPlatform and freeze horizontal movement while it is set or while charging. Each push re-subscribes BreakPushedPlatform after first unsubscribing it, so repeated pushes do not stack handlers. When the platform disappears, I unsubscribe, clear the field, destroy it with particles and raise OnDestroyPlatform, matching the normal break.

Bonuses come on a normal break. TakeBonus skips NotDefined and PushPlatform and then dispatches on the chest type, with BonusTime indexed by the player's upgrade level. The whole-width and leap bonuses expand the zone and listen for WorldSpawner.OnWholeDestructableEnd exactly once to normalize it. I also drop that listener in OnDisable so a disabled Player cannot receive it. For the leap, BonusTime counts platforms. CountLeapPlatform runs before TakeBonus, so the platform that grants the leap is not counted, and OnExpandComplete fires when the count reaches zero. Alongside this, the slider has to subscribe to OnBeginCharge and OnChargedPickaxeHit, and the scene builder needs the PickaxeSwing state with its PickaxePicked event on the kick layer.

Tests should pin down the following. A tap on a push or Dodging platform starts a charge rather than a strike. The character's x stays fixed while charging and while a push platform is under way. A slider miss costs health exactly once and plays no hit animation. A release without a miss plays Hit when above the destructable and Fail_Kick otherwise. Repeated pushes break the platform once. Zone normalization fires once per expansion, and a leap completes after the right number of later breaks.